The workpiece-profile dressing post processor still refers to the old names for NC curve types, dressing direction and arc direction, and to the old way of getting a relative point. The rest of the post processor has moved to one shared vocabulary, so this file no longer fits the tracks that are now produced, and it no longer builds against them. Please bring it in line so it reads the same tracks as the sibling Fanuc and Heidenhain generators. The NC output (rapids, infeed, G41/G42 choice, profile moves, lift-up and B-axis pairing) must stay the same.

This generator walks `_curves` in fixed phases. If the active B axis is set and no curve carries the dressing-contour flag, it activates the axis. Next come the rapids, each written as G00 with the B angle only on the first. Then come the engagement moves as G01 with a feed. Then, if the current curve is a dressing contour, G41 or G42 goes on a line of its own. After that a loop handles the optimisation and multi-dresser profile curves, writing lines and arcs and skipping F when the feed is -1. G40 follows, then the retract-or-rapid loop, and last the matching B-axis deactivation and footer. Every phase is chosen by `NcType.HasFlag` on `NcCurveType` members that the shared model no longer uses.

The cause is only vocabulary. The sibling generators now speak in terms of `G0`, `Infeed`, `RadiusCorrection`, `Profile`, `LiftUp` and `NoFeed`. Dressing direction is expressed as `Upwards`/`Downwards`, and arc direction as `Direction.ClockWise`. The relative point now comes from `IsoBuilderHelper.GetRelativePoint(curve)` instead of a member on the curve. I map each old name to the new one the siblings picked. RapidTraverses becomes G0. EngagementContours becomes Infeed. DressingContour becomes RadiusCorrection, both where the G41/G42 line is placed and in the two B-axis counts, so that activation and deactivation stay paired. RetractingToTheDate becomes LiftUp. DressingDirection.Cw becomes Upwards, which fits the Heidenhain sibling: it mirrors the curves for Downwards where it used to mirror for CounterClockwise.

I stay with a plain rename and do not restructure the phases, for example into the `AddProfileTrackAndReturnLastCurveIndex` style that the Heidenhain class uses. A rename keeps the emitted NC text the same, and that is what the task asks for. Both old profile flags fold into `Profile`. That leaves a condition testing `Profile || Profile`, which is redundant but keeps the loop shaped like the one in the other workpiece-profile file. Collapsing it is a separate cleanup I can do in both places together.

Some edge cases need care. The new test track starts with `Safety`, `RadiusCorrection` and `DiveIn` curves, not `G0` and `Infeed`. Whether those flags include G0 and Infeed still needs a look, because otherwise the rapid and infeed loops here would skip them. The rapid, infeed and radius-correction scans index `_curves[i]` with no bound check. As the sibling comment says, a list made only of rapids throws. The rename leaves that as it is, and a test should show it instead of hiding it. The B-axis guard now depends on whether any curve carries RadiusCorrection. If the new tracks set that flag on a single point curve rather than on every dressing move, the count still works, because it only checks for more than zero.

Other places have to move with this. The second workpiece-profile generator needs the same mapping, the Heidenhain profile-wheel class already has it, and any remaining users of the old enum members or the old `GetRelativePoint` member need it too. Whatever still references the old `Heidenhain` namespace of the profile-wheel class will need its usings updated.

The tests build tracks with `PropertyCurveFactory.CreateNumericalControlCurve` for a Fanuc and a Heidenhain control. They should pin down four things. The first is that G41 appears when FromLeftToRight matches Upwards and G42 otherwise. The second is that M128/M145 and M129/M144 stay paired when the B axis is active and no radius-correction curve exists. The third is that feed is written only on a change and never for -1. The fourth is that lines in relative mode use the offset from the start point, and that arcs choose G02 for ClockWise and G03 otherwise.